The browser host tests only cover the happy paths. Nothing checks what the host reports when the browser runtime cannot start, or when a command such as a page capture fails. Today a broken start would just leave the test waiting for a "ready" message that never comes. The host should report startup and command failures on its output as structured events with a stable reason, and tests should pin those reasons down. Callers rely on these reasons to tell a dead runtime from a single failed action.

The Open helper starts the host with a profile and downloads folder, starts a reader thread that parses each stdout line into the events collection, and then waits for Next("ready"). So Open assumes startup succeeds. If the runtime fails, the test waits for a "ready" event that never arrives instead of seeing what the host actually sent. To test a failing start, Open needs to return the first event of any type. I'll change it to call Next() with no type. I still need to check that Next accepts no argument and then means "any event". The embedded-start test then has to assert that the type is "ready" itself, so it keeps its old guarantee.

For the startup failure I pass a second "--profile" pointing under /proc, where a folder can't be created, so runtime initialization should fail. I expect this later option to override the default profile, but that depends on how the host parses repeated options, so I need to confirm it. The test asserts the reason is "runtime_initialization_failed". I check only the reason, not the event type, because the reason is the contract callers rely on.

For command failure I reuse the capture test. After the good capture, I send a capture whose path is inside a "missing" subfolder that doesn't exist. I expect a "browser_error" event with reason "browser_command_failed". I rename the test to say it covers both cases. Folding it in avoids paying for another host start. Because the error comes after the successful capture, it also shows that the host keeps handling commands after one succeeds. Whether the host already emits these two reasons needs a look, since the tests depend on them.